The contiguity check on `all_dates` should raise the human verification flag whenever any day between `fromDate` and `toDate` is missing. Today it misses a single uncovered day, and overlapping episodes that repeat a date can also make up the count. Every day in the inclusive range should be required, each counted once.

Right now `raiseHumanVerificationFlag` is partly set by counting the entries of `all_dates` that fall within `fromDate..toDate` and comparing that count with `(toDate - fromDate).Days`. The range is inclusive on both ends, so the first to the fifth holds five days, but the comparison only asks for four. On top of that, the count covers every list entry, so a date repeated by overlapping episodes counts twice. Either way, a range with a missing day can reach the threshold.

I'll fix both causes in the same expression: call `Distinct()` before `Count()` and compare against `Days + 1`. The inclusive bounds in the `Where` filter stay as they are. The comment above the block describes the old off-by-one and the double counting, so it needs rewriting to match. Tests should cover a fully covered range (no flag), a range missing one day (flag), overlapping episodes that duplicate dates around a gap (flag), and a single-day range where `fromDate` equals `toDate`.